Several local variables in the grid's XML rendering code have cryptic or misspelled names that make the row-expansion logic hard to follow: a cast row source called `xpadr`, a flag `showExpHM`, and in the expand-image logic `next_bland_exists` (a typo for "band"), `childRows`, `child_Band` and `bnd`. Anyone changing when a row gets an expand indicator has to decode these names first. I want them renamed to clear, conventionally cased names that say what each value means. Rendered output and behaviour must stay exactly the same.

The rendering code works out whether a row shows an expand indicator in two places. In one, `showExpHM` is true when the row has `ShowExpand` set, or when it has no child rows, a next band exists, and that band allows add-new with a visible add-new row; it then writes `showExpand='true'`. In the other, a group of booleans decides whether to build an expand image: `next_bland_exists` checks that `lo.Bands[ndx]` is non-null, `childRows` adds `row.Rows.Count > 0`, `exp` folds in the band's `Expandable` setting and whether the next band is hidden, `child_Band` checks `lo.Bands[bndx]`, and `bnd` says whether a child row could be added (add-new allowed and visible, and the row is neither an add-new row nor a filter row). Near the top, `rows` is cast to `IXPathDataNavigable` as `xpadr` so the `columnFilters` attribute can be read.

Nothing here is broken. The names are the problem: `bland` is a typo, `bnd` and `xpadr` hide their meaning, and the snake_case names don't match the rest of the file. I'll rename them after what they hold: `navigable`, `showExpand`, `nextBandExists`, `hasChildRows`, `childBandExists` and `canAddChildRow`.

I'm keeping this to renaming only. I could merge the duplicated band checks or simplify `exp != false`, but that would mix a behaviour-sensitive edit into a cosmetic one and make review harder. The condition `showExh || ( hasChildRows && exp != false || canAddChildRow )` keeps the same grouping and operands, so it evaluates the same way. `showExh`, `exp`, `ndx` and `bndx` are not on my list, so I'm leaving them.

The thing to watch is collisions. `hasChildRows` must not shadow a field or conflict with `row.HasChildRows`; because the property is accessed through `row`, there's no clash, but I'll confirm no other local with that name exists in the method's scope. `showExpand` matches the attribute text `showExpand='true'`, but that text is a string literal, so it isn't affected. All of these are locals, so no other file needs to change. I should still check that every use of each old name in its method is updated, including any uses further down that I haven't read closely, and the compiler will catch any I miss.

Because behaviour must not change, the useful test is an output comparison. Render grids before and after the rename and compare the XML for: a row with `ShowExpand` set, a childless row whose next band allows a visible add-new row, an add-new row and a filter row (which must not get the add-child expand image), a hidden next band, and load-on-demand on and off.